After opening Print Preview (or File > Print) on a document window, a later print job does not go to the printer as it should. Under Mono, the dialogs leave the document's print controller swapped for another one. Each dialog should leave the document's print controller as it found it, so the next job prints normally.

Right now mnuPrint_Click and mnuPrintPreview_Click show their dialog and, on OK, call PrintDialog1.Document.Print(). Neither one touches docPrintServer.PrintController. Under Mono, OK in the print dialog wraps the document's controller in its own. The preview installs its controller only when it finds no such wrapper. So after one trip through either dialog, the document keeps a foreign controller. The next File > Print then runs through whatever the last dialog left behind.

I could try to detect Mono's wrapper type and unwrap it, but that ties the fix to Mono internals. The simpler way is for each handler to save the controller before ShowDialog and put it back afterwards. I restore it whatever the dialog result, because a cancelled dialog may already have swapped it. The preview test should grab docPrintServer by reflection and record its PrintController before opening the preview. It should still count exactly one page and then wait until the controller is the same instance again. The wait is there because the restore runs after the modal dialog closes.